After starting with no save file and reaching the Logo mode, the scene should hold exactly one edit hand (CatchObj), not a duplicate left over from persistent objects. The save tests should check that, and check the encrypted save by its load round trip rather than by the file's raw bytes.

The fresh-start test deletes the save file, runs briefly and checks the Logo mode, zero points and empty containers. It never checks that objects are not duplicated. The persistent managers (SaveDataManager, SimpleSteamManager, PlayerDataStore) are being moved out of the Managers parent to become root objects, because DontDestroyOnLoad keeps a whole root. While they sit under Managers, a reload probably carries everything under that root along and doubles it. Asserting a single CatchObj after start is a cheap way to catch that kind of duplication in the scene.

In the encryption test, one assertion scans the raw file bytes for "PlayerPoint". That tests how MMSaveLoadManager's JsonEncrypted output looks, not how our code behaves. The property we care about is that Save followed by Load gives back "77" for PlayerPoint. That round trip stays in the test, so I am dropping the byte scan.